Night-hunt tuning numbers are hard-coded as magic literals across several scripts. Examples are lantern oil burn rates, ghost regen delay and rate, market saturation per soul and hourly decay, and gnaw and sleep radii. This makes balancing error-prone. Designers want these values gathered in one shared place so they can be tuned without hunting through gameplay code.

In PlayerNightHunter, the lantern oil drain only applies while lanternOn is true and oil is above zero. It is computed from three inline literals: a base of 1 per second, an extra 1.6 while channeling, and 0.35 for each held ghost. After that, the DemDen special stone can scale the result down, and oil is clamped at zero. Those literals mean the same kind of balance value lives in a different place from the ghost and market numbers being moved in NightGhostAI and NightHunterManager. I want all of them read from one NightHunterConfig.

I'll keep the formula's shape and order unchanged: base, plus the channel extra, plus the per-ghost term, then the DemDen reduction. I won't fold the reduction into the config, because it already comes from DaKhamConfig. The config constants must hold exactly 1, 1.6 and 0.35 so behaviour doesn't shift. A test should check that the drain with channeling and, say, two held ghosts matches the old per-second value, both with and without DemDen.